The NextGen debit website screen has fallen out of step with the rest of the iOS app. Its view model, the cancel-confirmation question and the shared web view have all moved on, and this controller still refers to the old member names and to the old UIKit web view. The screen needs to work again, like the other web screens. It should load the address the view model supplies, show the cancel-confirmation alert and return the user's answer, and show the live chat icon only when chat is allowed. The sibling refund web screens are already being updated, so this one needs the same treatment.

The controller currently builds a plain UIWebView with ScalesPageToFit, hooks LoadError to OnLoadError and LoadFinished to OnWebViewLoadFinished, and adds it to ContentView. Its bindings target vm.ConfirmCancellation and vm.Url. The live chat flag reads ViewModel.ScreenDisplaysLiveChatIcon. The alert answer goes back through CompletionSource.TrySetResult. Each of these now points at something that has changed: the view model exposes Interaction, WebViewUrl and IsLiveChatAllowed, and the question object carries a Callback instead of a completion source. The screen probably no longer builds, and at best it would bind to members that no longer exist.

I could patch the old UIWebView usage in place, but the refund web controller is switching to the custom WebView from Views.Custom. That controller defines its own LoadRequest string property, which builds an NSUrlRequest from an NSUrl. I will follow that pattern so the web screens behave the same way. That means constructing the custom WebView and dropping ScalesPageToFit and the LoadError subscription. Whether OnLoadError itself should be deleted, or whether error handling has to move onto an event the custom view exposes, still needs a look. LoadFinished stays as it is, so I need to confirm the custom view raises it. ContentView becomes a private property here. I must check that it is assigned in CreateView before WebView is added to it, because the existing comment says base.CreateView may depend on both existing.

I am adding a null check to LoadRequest, which the refund version does not have. The binding can push null before the view model has an address, and building an NSUrl from null would fail. The same setter reloads on every non-null value, so a changed WebViewUrl reloads the page. The Interaction property also gets a getter. Binding a write-only property works poorly, and the sibling controller binds Interaction by name with nameof rather than through a lambda.

The alert handler stays async void because it is an event handler. It now passes the result to eventArgs.Value.Callback instead of TrySetResult. TrySetResult tolerated a second completion, and I cannot assume the callback does. So the setter's rule of unsubscribing from the previous interaction before subscribing to the new one matters even more, because it keeps a rebinding from showing the alert twice. A null interaction would still throw when the setter subscribes, and this change does not alter that.

A test should check three things: setting WebViewUrl loads that address, a null value loads nothing, and rebinding Interaction leaves exactly one subscription, so the answer reaches Callback once. It should also confirm the live chat icon follows IsLiveChatAllowed.